Several test classes each write the Procurement SQL Server settings into the current user's registry themselves and delete the key afterwards. The key path and value names are repeated in every test, and the Equipment Hire settings helper sits apart from them. I want one shared place in the test project that sets up and tears down each product's settings, so tests stay consistent and cannot drift apart.

Right now SqlServerDataSetRunsQueriesOnItsServer opens Software\Khaya under Registry.CurrentUser and sets SQLDBName, SQLLoginName, SQLPassword and SQLServerName by hand. In its finally block it calls DeleteSubKeyTree with throwOnMissingSubKey false. The procurement dataset test in the other file repeats the same block with different values, while Equipment Hire already has its own helper. I am folding all of this into one static ProductSettings class. WriteProcurement takes the server, login, password and database name, and RemoveProcurement deletes the key. The Equipment Hire write and remove move into the same class, so the key names live in a single place as constants. With that, the test files no longer need Microsoft.Win32.

The argument order for WriteProcurement is server, login, password, database. Here all four are "zalvovia" except the server, but in the other test "dbhost", "buyer", "secret" and "khayadb" must land in the right values, so I check that call site carefully. Several tests write the same registry keys, so parallel runs could collide. I disable test parallelization at assembly level next to the helper. In SqlServerDataSetRunsQueriesOnItsServer, RemoveProcurement stays at the top of the finally block, ahead of the DELETE FROM Item cleanup that the test already does through the dbContext.